The beam-effect class keeps two point arrays. The visible line is called Line. The line it eases toward is called Meet, and the comments around it already call that array the "target line". The name Meet gives readers no hint that this array is the randomly regenerated goal shape. That makes the fractal and merge code harder to follow than it should be. The array should have a name that says what it is, in step with the comments, with no change to how the beam looks or moves.

The class holds two fixed arrays of 32 points. Line is what gets drawn. The other, named Meet, is the goal. Its two ends are set from `from` and `to` at setup and again after each Callback. Update fills it with Fractal when Counter drops to zero or below. The first time, it is copied straight into Line. On every advance, each Line point moves toward its counterpart by a clamped merge fraction. With distanceScaling on, the distance between its first and last points also scales BoxSize. The comments already call it "the target line" and "the target", so the name Meet is the only thing out of step. I rename it Target and touch no logic.

I'm renaming rather than adding comments, because the comments already say "target" and the name is what readers see at every use. I choose Target over something like Goal so it matches the existing comment wording. The array is marked internal, so code elsewhere in the assembly may refer to Meet. I still need to search the project for any outside reference and rename it too, or the build breaks. Reflection or string lookups by name would not be caught by the compiler, so I should check for those as well. Nearby code in another file is getting similar clarity renames of local index variables, which fits this tidy-up.

Behaviour must stay identical. A test should seed the Random, run setup and a few Updates, and check that Line and the target array hold the same values as before. It should cover the first-update copy and the BoxSize scaling under distanceScaling.